When I use "sum discharge along polyline" and the clipboard holds a malformed point, the menu action fails with an unhandled exception. This happens when a line has only one value or a coordinate is not a number. Instead, the user should get a clear error message saying what the clipboard must contain, and no discharge should be summed from bad input.

Right now menuSumDischargePolyline_Click trims the clipboard text and splits it into lines using Constant.Newline. It then splits each line using Constant.Delimiters and parses pt[0] and pt[1] with Convert.ToDouble under the invariant culture. Suppose a line yields fewer than two tokens: indexing pt[1] or pt[0] throws IndexOutOfRangeException. Suppose a token is not numeric: Convert.ToDouble throws FormatException. The handler catches neither, so a careless paste escapes from a menu click. The existing comment even says so. An empty clipboard gives an empty array and reaches SumDischargePolyline with no points. I am leaving that case alone.

I want the whole parsing loop wrapped in a single try. On any failure it shows a MessageBox explaining that the clipboard must hold one x,y pair per line, then returns before program.SumDischargePolyline runs with plottedLevel. Checking token counts and switching to double.TryParse would also work. But the loop can fail in only these two ways, and both should give the same message, so one catch is simpler and cannot leave a half-filled pts array behind. I also need to update the comment so it describes the new behaviour. A test should cover three things: a single-value line and a non-numeric line each show the error and never call SumDischargePolyline, and valid "x y" and "x,y" lines still parse and sum.